The TMG project import tests only feed exact single dates into event records. TMG also stores qualified dates, such as "between X and Y" with a second date, and nothing checks that these reach the imported event correctly. A family's marriage date in the fixture should use such a range, and the test should confirm the imported date keeps its range type and both dates.

Right now every date in the test's "G" (event) table goes through the `Date(...)` helper, which probably produces a plain single-date TMG value. So the assertions on John and Mary's marriage family only show that the event and its tag type ("Marriage") come through. They say nothing about how the importer reads TMG's richer date encoding. TMG dates carry a modifier and an optional second date. If that decoding broke, for example by dropping the second date or misreading the modifier, this test would still pass.

I'll replace the marriage row's first date field with a raw TMG date string that encodes modifier 6 (between) on 15 June 1925 with a second date in 1926. The helper probably cannot express this, so a literal is the direct route. The other date column stays on the helper. Then I'll assert on `family.Marriage.Date` as one tuple: `RangeType` is `GenDateRangeType.BetweenAnd`, Date1 is year 1925 and month 6, and Date2 is year 1926. Putting it in one tuple keeps the check to a single line while still pinning the modifier mapping, month extraction and second-date parsing. No production code should need to change, provided the importer already handles this form. A short comment will name the modifier for readers.